The export-to-FBX command misbehaves at the edges. If no document is open, it crashes instead of quietly doing nothing. If SolidWorks fails to save the temporary copy, the failure is ignored and the export carries on with a file that isn't there, and the user is never told. The attribute text file is also written as ASCII, so any non-ASCII characters in names or values come out garbled. The export should stop cleanly in the first two cases and keep such characters intact.

In the export branch, the code reads iSwApp.IActiveDoc2 and calls GetType on it straight away. The existing comment already admits this throws when no document is open. The simplest fix is to return early when pModelDoc is null, because there is nothing to export and no message is needed. Next, SaveAs3 writes a silent copy to the temp path, but its return value is thrown away. The interop documentation on SaveAs3 says it returns the host's error code, so I'll treat any nonzero value as a failure. In that case I'll show "Export Failed." and return before writing the attribute file or handing anything to the converter. I chose a message box there because, unlike the no-document case, the user asked for an export and expects a result. I'm also updating the interop doc comment so it stops saying callers ignore the code.

The attribute buffer is encoded with Encoding.ASCII, which replaces non-ASCII characters with '?'. Switching to UTF8 keeps those characters and leaves pure-ASCII content byte-for-byte the same. Whatever reads that file later should probably be checked to confirm it accepts UTF-8. For tests, running "Export to FBX" with no document open should return null rather than throw, and the existing path that opens Bracket.sldprt and exports should keep working.